The theme view model is hard to read because of its local variable names. The banner and stand-by layout lists in import and export use numbered names such as oControlXmlTemplateList2 and oTemplateList1/2. The export clone is called passiveTheme. The dialog view and model in LoadThemeWindow use prefixes that don't match their roles. Two ArgumentNullException calls name a parameter that doesn't exist, so the exception message is misleading. The goal is clearer, consistent naming and correct exception parameter names, with no change in behaviour. This matches the cleanup under way in the other list view models.

Import builds an OldNameVsNewName map. It then rewrites ResourceName in the banner layout's ControlXml and again in the stand-by layout's ControlXml. The two halves are nearly identical and differ mainly by a trailing "2" on the variable names: oControlXmlTemplateList and oControlXmlTemplateList2, newControlXml and newControlXml2. That makes it easy to mix up which list goes with which layout. I'll name them after the layout they come from: oBannerControlXmlTemplateList, oStandByControlXmlTemplateList, newBannerControlXml and newStandByControlXml. The resource-copy method has the same numbered pattern with oTemplateList1 and oTemplateList2, so those become oBannerTemplateList and oStandByTemplateList.

On export, the code clones SelectedTheme, loads both layouts and zeroes every id so the package carries no database keys. It calls that clone passiveTheme, which says nothing about its purpose. themeToExport says what it is. The clone itself, the zeroing, and the calls to DownloadTheme and DownloadResources stay exactly as they are.

There is one real defect among the naming issues. DownloadTheme and DownloadResources check targetPath for null, but both throw ArgumentNullException("pTempFolderPath"). No parameter has that name, so the exception's ParamName points a caller at nothing. The fix is to pass "targetPath". I'm keeping a string literal rather than switching to nameof. That keeps the change small and matches the surrounding style, though nameof would guard against this exact drift later if the language version allows it. Only the exception's ParamName and message change, and nothing should depend on the old text. It's probably worth a quick check that no handler filters on ParamName.

In LoadThemeWindow, the view is called theme and the model is called pThemeModel, even though the "p" prefix is used for parameters like pMode. I'll rename them to oThemeView and oThemeModel. This matches the other list view models, where the campaign list now uses oCampaignView. EditTheme and LoadNewTheme each create a one-use Mode local just to pass it on, so they can call LoadThemeWindow(Mode.Edit) and LoadThemeWindow(Mode.Add) directly.

I'm not folding the two near-identical ControlXml rewrite loops into a helper, although the code suggests it. That would change the structure rather than just the naming. This pass is meant to be a safe rename across several view models, so I'll leave it for later. Every rename is local to a method, so no callers outside change. I need to make sure every use of each renamed local is updated, including the Union and the GroupBy query in the resource export and the DataContext assignment. A leftover use of an old name would only show up as a compile error, which is caught immediately.

Tests should confirm that behaviour is unchanged. Export of a theme should still produce a package whose theme and layout ids are zero. The selected theme should keep its ids. Import should still remap ResourceName in both layouts through OldNameVsNewName and leave unmapped or empty names alone. The only observable difference a test should lock in is that calling DownloadTheme or DownloadResources with a null targetPath throws ArgumentNullException with ParamName equal to "targetPath".